For the Saber and RSR bar types, the indicator takes its level step from the chart's base bars period value rather than from the second period value. So on those charts the levels are probably spaced by the wrong amount, or default to one tick. The step should come from the second period value, like the bar size comes from the first, so that plotted levels match the bars. The offline runner and tests should describe bars the same way.

Today the Saber/RSR branch sets barSizePrice from BarsPeriod.Value and stepPrice from BarsPeriod.BaseBarsPeriodValue, each wrapped in Math.Max(1, …) times TickSize. I think the step for these bar types belongs in Value2, so a chart that only sets Value2 gets a one-tick step when it should get the real one. The fix is to read BarsPeriod.Value2 for stepPrice and keep the Math.Max guard, so a zero value still gives at least one tick. A zero-period chart (Value and Value2 both 0) should still produce one-tick levels, as the session-start rule test expects. Keeping BaseBarsPeriodValue as a fallback when Value2 is zero would keep two sources of truth and hide bad input, so I'm switching over entirely. The NinZa Renko branch needs a look, but it probably already steps by Value2.

Everything downstream that set the base value has to follow. The test helper Chart loses its baseValue parameter, so every Saber chart written as Chart(20821, 8, 0, 4) becomes Chart(20821, 8, 4), which moves the 4 into Value2. The NinZa test drops its now-meaningless base argument. The command-line runner drops the --base option and its usage text. The existing level assertions, such as "102 103 - 98 97 -", should pass unchanged once the step comes from Value2. That shows the same numbers now flow through the right field.